The tests spell out the program's ApplicationData folder by hand in several places, joining ConfigFolder with "FacebookGrowler" each time. That repetition makes the log and settings paths easy to get wrong or to drift apart. The tests should name that folder once and reuse it. Separately, the form-building helper returns a form that no caller seems to use.

Right now the tests rebuild the path to the program's own folder over and over: the settings reset, the settings-file test, the log-size test in the form tests and the token-failure test each build it from ConfigFolder plus "FacebookGrowler". I'll give StandIns a static AppFolder, set in its static constructor from ConfigFolder, with a short doc comment saying it holds the settings and the log. Every call site then just joins AppFolder with Settings.xml or FacebookGrowlerLog.txt. A shared field is better than a helper method because the folder never changes after startup, and it sits beside ConfigFolder and DataFolder.

In the form tests, NewForm stores the new form in the form field and also returns it. I'll make it void. Before that I should check that no test uses the return value, because such a test would no longer compile. None of this changes what the tests check. The paths come out the same, so the log-size test should still expect "4.77MB".